The test for building a laboratory on an empty slot currently skips the city flow. It fires the construction screen event directly, imitating what the building list would send. It should instead go the way a player does: tap the empty slot, get the building list, and choose the laboratory entry there. Without that, a break in the slot tap or in the list's laboratory entry goes unnoticed.

Right now the test logs in and sends an OpenScreen event for "BuildingConstructionScreen" with BuildingConstructionScreenParameters set to slot 2 and Laboratory. A comment says this is what the building list's laboratory entry sends. After that it waits for a BuildingConstructionTab and presses the Timed button. Because the test writes that event itself, it only checks that the construction tab works once it is open. Whether tapping an empty slot opens the list, and whether the list entry opens the right construction screen, is assumed rather than tested. I want the test to start from the slot tap, which I send as an OpenBuildingScreenEvent for slot 2.

Next I run the game until a BuildingListScreen is shown. I find the BuildingEntry whose GetWodId() is Laboratory and invoke its button's onClick, so the entry builds its own parameters. I use Single on purpose: if the laboratory appears twice or not at all, the test fails loudly instead of quietly picking one. This depends on BuildingEntry exposing GetWodId and GetButton, which I still need to confirm. It also needs the Linq, Buildings.Events and BuildingList namespaces imported. Everything from the construction tab onward stays as it is. I rename the test so its name states the whole flow it now covers.